The schema models no longer build against the shared definitions they depend on. Several enum members they use, including the platform check in the measurement plot refresh and the comparison modes for measurement warnings, are now spelled differently in those definitions, so these references fail to resolve. The same holds for related schema files. The models should compile again and behave exactly as before. Android should still rebuild the measurement plot, and each warning should still fire at the same boundary (≤, ≥, < or >). That keeps measurement display and colouring working.

Right now this file uses ProgramPlatform.Mobil to decide whether to rebuild the measurement plot with CreateNewMeasurementPlot or just call InvalidatePlot. It also builds MeasurementWarningItem entries with ValueCompareModes.LessThanOrEquals (against 0), GreaterThanOrEquals (against the discharge-stop value), LessThan and GreaterThan (against values parsed with DecimalStringToFloat). The shared enums these come from now name the members Android, SmallerEqual, LargerEqual, Smaller and Larger, so the old names no longer resolve. The fix is to point each reference at the member with the same meaning. I prefer this over adding alias members to the enums, because aliases would give one value two names and leave two spellings in use across the project.

The main risk is swapping a comparison by accident. Each old mode has to map to its counterpart with the same strictness and direction: LessThanOrEquals becomes SmallerEqual, GreaterThanOrEquals becomes LargerEqual, LessThan becomes Smaller, and GreaterThan becomes Larger. An off-by-one mix-up, such as Smaller in place of SmallerEqual, would change whether a value exactly at the limit is coloured as a warning. For the platform check, Android has to be the platform that gets the full plot rebuild, while every other platform still only invalidates.

The same kind of rename has to happen in the other schema files: authorization types, ConfirmThreeButtonsResponse, ProgramMode, ConnectionMode, EventType, ConnectionFlags and ProtocolTypes. Some of those mappings are less obvious than the comparison ones and probably deserve a second look. Comments that still mention the old names, such as the Left/Middle note in the save prompt, also need a look. A test should check that each warning triggers exactly at its boundary value and just past it, and that the Android path rebuilds the plot while the others only invalidate it.